The manager client sends every request to the settings domain over plain "http", including the `__auth` header and store data. The server should be reached over "https" instead, consistently across every manager call: store list, store actions, logs, managers, servers and WireGuard configs.

In this file, both `wHttpClient.request` calls pass the scheme as a literal "http" string, alongside `App.domainSet`, the path and `App.httpSuccessStatus`. The first loads `/Manager/StoreGetList`; the second sends a per-store `path` with an `_id` header. The same literal shows up in every window that talks to the manager API, so the fix is to change the scheme argument to "https" at each call site. A shared scheme setting on `App`, like `domainSet`, would be tidier, but I am keeping this to a literal swap across files so the behaviour change stays obvious.

Everything else stays the same: headers, timeouts, the `IsEnabled` re-enabling, and the status checks against `HttpStatusCode.OK`. Every remaining "http" call in the other files needs the same edit, or it would still use plain http. A test should confirm that each endpoint is requested with the https scheme, probably by stubbing the client. It should also check that a TLS failure surfaces as a non-OK status and reaches the existing error message box.